Renaming read-only files quietly changes their attributes. A hidden or archived read-only file loses those flags after the rename. If the rename fails, the file is left writable. When the Excel or text source has a name clash, the error list closes the rename window, but the renaming still runs afterwards. Pressing Enter, Space or Escape while renaming is in progress closes the window early. A file that vanishes during clash handling can also break the whole run. Renaming should keep each file's attributes, stop cleanly on a clash, and report problem files instead of failing.

To let File.Move act on a read-only file, the rename window calls isreadonly_FileRelease, which sets the attributes to FileAttributes.Normal. After the move, isreadonly_FileReset sets them to FileAttributes.ReadOnly. That pair wipes every other attribute: hidden, system, archive and so on. The comment above the reset call even says the other attributes are replaced. There is a second problem. If the move throws after the release, the catch block only records the failure with cause 100, so the source file stays writable.

I want both helpers to change only the ReadOnly bit. Release should read the current attributes and mask ReadOnly off. Reset should read them and OR ReadOnly in. I also need the catch block to restore the flag. It should do that only when b1_Set_isreadonly is set, the original path still exists, and isreadonly_FileCheck reports that the file is not read-only. The existence check matters: if the move itself succeeded and something later threw, the source path is gone and there is nothing to reset. The comment at the reset call needs rewording to match.

The clash check wg_S2_Overlaped_Dest_FromExcel_PathFilename can show the error list and then close this window from inside ContentRendered. The existing comment says Rename_File returns on the flag afterwards, but the Excel and text rename methods just carry on into the progress bar and the move loop. Both should return on Curr_State._Is_Stopped_AllRename straight after the check, the same way Rename_File does. Then no file is moved behind a closed window, and the comment in the clash check can say that every rename method returns.

In both clash routines, the file list one and the FromExcel one, files are first moved to a temporary name. A bare File.Move there throws if the source has disappeared or the temporary name already exists. I'll wrap that move and continue on failure. That skips the lines that rewrite Ori_Pure_Filename and the related fields, so the entry keeps its real name. The main loop then tries the original path and reports the file through the normal error lists, which seems better than aborting the whole clash pass. I considered checking existence up front, but a catch also covers the taken-name and locking cases, and the failure still gets reported later.

Window_KeyUp currently closes on Enter, Space or Escape no matter what state the window is in. A key that is still down when the window opens, or one pressed mid-run, can close it while renaming continues. Gating on btClose.IsEnabled ties the keys to the same moment the button becomes usable, which I think is the simplest rule to explain. The copy window has the same key handler and a related attribute issue: it clears ReadOnly on the source before copying and never sets it back, so the source stays writable. It should leave the source alone and only release a read-only destination left by an earlier run, so the overwriting copy succeeds. Its key handler gets the same guard.

Tests should cover these cases:
- A file that is Hidden and ReadOnly keeps both flags after a rename.
- A forced move failure leaves a read-only file still read-only.
- A name clash in the Excel or text path moves no files.
- A key press while the close button is disabled does not close the window.
- A file deleted before the temporary rename shows up in the not-renamed list instead of throwing.